A fixed-asset report built in Daldadex.Reporting fails when an account group has no value in the `gt` field. `Convert.ToDecimal` throws on a database null. The report should treat a missing value as zero and still produce the row, so users can run the report for any period.

In the loop over `item`, I already add up `sotien` and `khauhaotrongky` from `nguyengia` and `tkhaohaowhere` by `MAAO` prefix. Then `gtri` comes straight from `Convert.ToDecimal(item.gt)`. When `gt` comes back as `DBNull.Value`, probably because an outer join or aggregate finds no matching rows, that conversion throws `InvalidCastException` and the whole report stops. A plain C# null would already convert to 0, so `DBNull` is the case that breaks.

I'll check for `DBNull.Value` and use 0 in that case; otherwise the conversion stays as it is. Zero is the right meaning for "no amount" in these totals. I'm not wrapping it in try/catch, because that would also hide values that are malformed. Other places that read nullable columns the same way still need a look. A test should feed a row whose `gt` is `DBNull` and check that the report row is created with 0, and that a normal numeric `gt` comes through unchanged.